When a batting or bowling card is chosen in the card selection screen, it plays its selection animation and its slot shows as empty, but the card itself stays in the player's hand. It can then be picked or used again. A selected card should be used up.

In the selection handler, the batting branch copies the description into the animated text and triggers the selected animation. It sets animationImage from battingCards[selectedCardIndex].Name, then clears description.text and sets cardType to emptyCard. The bowling branch does the same with bowlingCards. Only the visuals change. The entry in the array is left as it was, so any code that later reads that index still finds the old card.

The fix is to null out the array entry right after the sprite lookup. It has to come after, because that lookup reads .Name from the same entry, and doing it earlier would throw. I'm clearing the entry rather than removing it and compacting the array, because selectedCardIndex and the per-slot UI branches (the check for index 0 and the ones after it) probably expect fixed slot positions. Clearing it means every other place that reads battingCards or bowlingCards now has to handle null: the description lookups, re-selection, and refill logic all still need a look. A test should select a card and then check that its slot is null, that the other slots are untouched, and that selecting the empty slot again does nothing and does not throw.